The attack-speed upgrade behaves backwards. A player who has not bought it gets the fast, double-speed attack animation, and one who has bought it gets the normal speed. The base attack should play at speed 1 and the upgraded attack at speed 2, so the upgrade actually pays off.

The attackspeed table in ArenaUpgrades holds 0 and 1, while the neighbouring tables, such as movement, start at a real baseline value. Tier zero therefore yields 0 rather than a multiplier, and whatever reads it probably turns that into the inverted result the view tests currently encode. The first scenario, from idle with presumably no upgrade, asserts an attack1 speed of 2. The second scenario, from run and probably upgraded, asserts 1. The simplest fix is to make the table hold the actual multipliers, 1 and 2, so each tier's value is the speed itself, with no special-casing where it is read. The reading code still needs a look to confirm that it uses the value directly.

With a one-times base attack, the animation and the attack button's cooldown take longer. In the first view test I now expect speed 1 and wait about 1.1 seconds before the button is still non-interactable, then 0.15 seconds more. The second test flips to speed 2 with a 0.5-second wait. The arena test waits 1.3 seconds for the button to come back, and since energy regenerates over that longer span it should read 93.9 instead of 92.1.